Pressing "Разъединить" on the bench stops the timer and relabels the button, but the CAN pipe connection stays open. The UDP port is never released, and the next connect does not work cleanly. Disconnect should actually close the link so that reconnecting works again.

In the button2 handler, the else branch sets timer1 off, resets the text to "Соединить" and clears flag_connect. Before that it calls can_pipe.connect() where it should call disconnect(). So the "disconnected" state still holds a bound socket, and connecting again probably fails or binds twice. The fix is to call can_pipe.disconnect() in that branch. I still need to check that disconnect() really closes and releases the underlying UdpClient, and that a later connect() can rebind the port.

The existing test only checks the label and the timer, and those pass even with the bug. I'll extend it in two steps. First, after disconnecting, bind an exclusive UdpClient on loopback at the CAN_PIPE_PORT environment port and dispose it. That shows the port is free. Second, click connect again, send a PGN FEE6 frame, poll, and assert that last_log contains "Receive  PGN=FEE6". That proves a reconnect receives traffic.